Three purchase paths misbehave. A trick bought with coins does not stay owned: at the next start, online or offline, it reverts to whatever the player's level gives. A promoted bundle is still charged its regular price instead of its promotion price. A real-money coin pack reports success but adds no coins and is not marked owned. Players should keep what they paid for across restarts, be charged the advertised promotion price, and receive the coins a pack promises. The purchase tests should cover all three, including a failed purchase once coins run short.

At start, ShopManager marks every inventory item owned and then calls UnlockTricks. UnlockTricks sets trick ownership from the player level, so a bought trick that is inventoried but not level-unlocked is probably reset to not owned. Swapping the order so that level unlocks run first and the inventory is applied after fixes this without teaching UnlockTricks about purchases. For promotions, PromotionManager activates a promotion but never loads its promo price, so bundle_starter still costs 220. For coin packs, PurchaseManager calls onSuccess straight after billing, and neither HCItem nor the user's AddItem knows how many coins a pack brings.

The promo price should come from the promo store and be applied only after the basic store's prices load, or the basic price would overwrite it. I am hooking onto OnStoreDownloaded for that, and skipping it in offline mode. The coin pack amount belongs in the catalog entry's bundled "cc" currency, read when the item is created and added in AddItem, with the pack passed through the server's grant before onSuccess runs. AddItem should also raise the Items property change so the UI refreshes. Each of these paths now spans several callbacks, so the test helper's single EngineLoop.Step is not enough. Buy will run the loop for a short while instead.

The tests should show that buying trick_heel takes coins from 1000 to 700 and marks it owned, and that after clearing the fake server it stays owned with 700 coins on both an online and an offline start. Buying all_tricks should leave 100 coins and own trick_neck, and location_stadium should then fail. The bundle test moves to the 150 promo price, leaving 350 coins and logging value=150. Approving the coin pack purchase should leave 1000 coins and coins_small owned.